In Reports › Statistic, tandems are mislabelled. A tandem that has a booked appointment is counted as a "Tandem voucher", and tandems without an appointment are counted as plain "Tandem". This swaps the two counts in the weekly statistic. A tandem with an appointment should count as "Tandem", and one without should count as "Tandem voucher".

The label method looks up the tandem's entry in LocationProjection by OrderItemID. Today it sets isVoucher to that entry's HasAppointment, falling back to false when there is no entry. That gets it backwards. A scheduled tandem gets the TandemVoucher label, and an unscheduled one, including one with no projection entry, gets plain Tandem. A voucher is a tandem with no appointment, so isVoucher has to be the negation. A missing entry should also count as a voucher, since an item the projection doesn't know has no appointment. Comparing with `!= true` does both: null and false give a voucher, and only a confirmed appointment gives Tandem. Writing `!(x?.HasAppointment ?? false)` would also work but is clumsier. The black and valentin text overrides earlier in the method stay as they are.

A test should submit one tandem and schedule it, then submit two unscheduled ones, reopen the store, and render the statistic. It should check for "Tandem 4,000" with a total of 1 and "Tandem voucher 4,000" with a total of 2. That proves the projection state survives a restart and the labels are not swapped.